The form file fields no longer build. Their attributes point at a file reference using the old EntityTypes member FileReference, but the enum now uses prefixed names. Multi-file fields should again tag each attached file's attribute as a file reference so uploads and links keep working.

In this form code there are three places that turn files into attributes: a freshly created file reference, files that were picked, and paths that carry a FileReference. Each one builds a new Attribute, sets EntityIDAttribute to the FileReferenceID, sets EntityTypeAttribute to EntityTypes.FileReference, attaches the FileReference, and adds the attribute to Field.Attribute. The enums now use prefixed member names, for example etFileReference, emPhoto, ctStaticText, avfNotSet and adtDateTime. As a result, the old unprefixed reference in these three places no longer resolves.

I will switch all three to EntityTypes.etFileReference and leave the order of assignments alone. A plain rename is enough here, because the meaning stays the same. That differs from the overlay code, where the entity type was really wrong (Attribute) and has to be changed to etFileReference. The single-file field code needs the same rename. I should also search for any other unprefixed enum uses that remain. A test should add several files and check that every resulting attribute carries etFileReference together with the matching FileReferenceID.